The intro sequence in this view stores its DOTween sequence in a local named `mySequence`. That name is a tutorial-style placeholder and reads out of step with the rest of the view's naming. The variable should get a plain descriptive name so the code reads cleanly. Behaviour must not change.

The method sets IsInteractable to false and builds a DOTween Sequence held in a local called mySequence. The sequence fades canvasGroup to 1 over duration, waits delay, then fades textCanvasGroup to 1 over fadeIn. Its OnComplete sets IsInteractable back to true. The "my" prefix adds nothing and looks like a leftover from sample code, so I'm renaming the local to sequence. The type is already Sequence, so the name just mirrors the type, which is the usual convention here. Calling it something more specific, like introSequence, would be fine, but there's only one sequence in scope, so the short name is clear enough.

This is a pure rename of a local. The Append, AppendInterval and OnComplete calls and their order stay exactly the same. The continueButton listener handling that follows is untouched. Nothing outside the method can reference a local, so no other code needs updating. No new test is needed beyond checking that the project compiles and the fade still ends with IsInteractable set to true.